The ConnectMethod enum in AlveTix.GalrerenComunication has Chinese member names. These are 串口, TCP服务器, TCP客户端 and 蓝牙. Every caller in the TSUI project has to type those names to pick or check a connection type, which is awkward for the rest of the codebase and for anyone working with it. The members should have plain English names for serial port, TCP server, TCP client and Bluetooth. The connection settings view and the connect flow must still behave exactly as they do today.

Today the settings view maps InstrumentSettingBLL.ConnM onto its four radio buttons. 串口 checks btn_Com, TCP服务器 checks btn_TCPServer, TCP客户端 checks btn_TCPClient, and 蓝牙 checks btn_bluethood. Each button's click handler writes the matching member back to ConnM. The names themselves are the problem. They are Chinese identifiers on an enum that the rest of the code uses, and I want COM, TcpServer, TcpClient and Bluetooth instead. That rename happens in the enum's own file, so every reference has to move in the same step or the project will not build.

In this view I only swap the member names. The switch cases and the four click handlers keep the same shape and the same button-to-value pairing. I am not going to turn the switch into a lookup table or bind the radio buttons through a converter. A pure rename keeps review easy and leaves behaviour untouched. The odd btn_bluethood name stays as it is, because it is tied to the XAML.

Other places have to follow. The connect code compares Instrument.Connect_METHOD against the Bluetooth member before it runs the device search. A default instrument setup assigns ConnectMethod.GSI, which I will set to TcpClient. I should still check that this default really is meant to be a TCP client. In the start call I will also qualify Unit as QuataLor.Async.Unit. If ConnM is persisted by member name, saved settings with the old names may no longer parse, so that still needs a look. A test should check that each button sets the expected member and that updateRadioButton checks the matching button for each value.